In the parser selection code, the local passed by ref to DetectExcelSheetVersion is named excelExtension. It does not hold an extension. It starts as the file path and ends up in the "Unsupported .xlsx-Version" message. Rename it so readers aren't misled about what it carries.

Right now the method reads the extension into `extension`, then declares a second local, `excelExtension`. For ".xls" it sets that local to `path` and passes it by ref into DetectExcelSheetVersion. When no known version string matches, it ends up in the "Unsupported .xlsx-Version: {0}" exception. So the value is the path, or whatever detection writes back. It is never an extension. Next to `extension`, the name suggests the opposite.

I'm renaming it to `versionInfo`, which fits a value that only exists to describe the detected or failed version in the message. The existing comment about starting as the path still holds. Behaviour doesn't change: same initial value, same ref passing, same message text. The rename stays inside the method, so no callers change. This goes alongside similar naming cleanups in ExcelWrapper (`_document` becomes `_application`, `rslt` becomes `result`). No new test is needed beyond confirming that the unsupported-version exception still includes the path or detected info.